When a found-item animation is forcibly interrupted, for example by skipping ahead or using a cheat, the reset routine NasilnoPrekinutaAnimacijaNadjenogPredmetaPoenaZvezdicaPoenScorePostaviPocetneVrednosti leaves every points label and every sparkle object switched on. Stray point numbers and up to thousands of sparkle sprites can then stay visible on screen when nothing is animating. After an interrupted animation, the points labels and sparkles should be hidden, back at their base zoom scale. This should behave the same way in every level that has this reset routine, so the screen is clean again after an interruption.

Right now the reset routine stops all the animations. It clears the found-item flags and timers and brings the items back to vrednostZumiranja scale. Then it loops over prikazPoena for UKUPAN_BROJ_PREDMETA entries and over prikazZvezdicaPoen for 3000 entries. Each of these gets its animation flag and timer cleared, is explicitly activated with SetActive(true), and is then rescaled to vrednostZumiranja. That activation is the bug. These objects are transient feedback that only needs to show while an animation runs. Turning them all on when nothing is playing leaves them stuck on screen. The interruption could happen mid-animation, and the "reset" forces every one of them visible, even objects that never took part.

The fix is to call SetActive(false) in those two loops. I'm not deleting the SetActive call. Leaving it out would keep whatever state each object happened to be in at the moment of interruption, so a sparkle caught mid-flight would stay visible. Deactivating them explicitly gives a known start state. I keep the localScale reset as it is, so the next animation that activates an object starts from base zoom. Whatever code starts these animations probably activates the objects itself. It needs a quick check that it really calls SetActive(true) before animating, because after this change nothing else will turn them back on. The score reset and the per-item sparkle spawn counters stay as they are.

The same routine exists in the other level classes: Level01, 02, 05, 10, 14 and 19. Each has the same two SetActive(true) calls, and they need the identical change so every level behaves alike. Level19's summary comment says the objects are left "active", and it should now say "hidden". A test should trigger a forced interruption mid-animation and assert three things: every prikazPoena and prikazZvezdicaPoen entry is inactive, each is at vrednostZumiranja scale, and a later find still shows its points and sparkles.